The XmlDownload services no longer build against the shared orchestrator abstractions. The retry-outcome and error-classification members they reference are named differently there. The service code needs to line up with those names so the project compiles again and keeps reporting the same outcomes.

RetryResult's factory methods currently set Outcome to RetryOutcome.Succeeded, RetryOutcome.NeedsSubdivision and RetryOutcome.Withdrawal. The contract now exposes these as Success, Subdivision and GracefulWithdrawal, so every reference to the old names breaks the build. I'm keeping the factory method names (NeedsSubdivision, Withdrawal) unchanged. RetryEngine calls them, and renaming them would spread the change to callers for no real gain. Only the enum member references move. The same rename applies to ErrorClassification in the classifier and in RetryEngine's switch.

Alongside this, the alias for IxreNex.Abstractions.Orchestrator probably needs to move inside the namespace block so the IxreNex.Abstractions namespace doesn't hide it. The dropped factor argument on PollingStrategy and the unused logging using also need a look. A test should check that each factory method returns the expected outcome value, and that code 5000 still classifies as Terminal rather than Subdivision.